If the saved scene material library file contains unreadable JSON, it is silently treated as empty, reseeded with defaults, and the user's file on disk is overwritten, so their materials are lost. Such a failure should surface as an error instead. Separately, importing a material that matches an existing one by Id should not leave the old entry reachable under its previous name during the same merge.

The loader deserializes with DataContractJsonSerializer, and its catch block currently returns CreateEmptyFile(). Any parse failure therefore looks the same as a null payload or missing Entries list: LoadOrCreateSeeded reseeds the library and writes over the file. That is fine for a genuinely empty file but destroys a library that is only slightly corrupt. I'll make the catch rethrow so the exception reaches the caller, and keep the null checks returning an empty file, with the comment updated so it no longer claims unreadable JSON is handled there. Callers of the loader probably need a look to confirm they cope with the exception rather than crashing.

In the import merge, when an imported entry matches an existing one by Id, the old entry is replaced in byId, but byName still maps the old name key to the old entry. If the import renames the material, a later imported entry with that old name would probably match the stale object and bring back or duplicate it. So I'll remove NameKey(old) from byName, but only when it still points to that exact old instance (ReferenceEquals), so a different entry that shares the key is left alone. Tests should cover corrupt JSON throwing without the file being rewritten, null Entries still reseeding, and a rename-by-Id import followed by an entry using the old name.